In the replacement dialog, the local variable holding every licensed athlete from the data service is named `list`. That name hides what it holds, and it sits next to `licenseds`, the filtered candidate list, which makes the filtering step harder to read. Rename it so its role is clear. Behaviour must not change.

Right now the constructor takes `DataAccessService.Instance.Licenseds` into a variable named `list`. It collects the licenseds already engaged in the epreuve's teams. Then it filters `list` down to `licenseds`: same club as `LicensedToBeReplaced`, a different `Number`, and not already entered. The name `list` says nothing about what it holds, and beside `licenseds` it is easy to mix up which collection is the full set and which is the candidates. I'll rename it to `allLicenseds`, which pairs with `alreadyInEpreuveLicenseds` and makes clear it is the unfiltered source.

This is a pure rename. The filter expression, the null-club caveat in the comment, the sorting by `FullName` and the default selection all stay the same. The variable is local, so only its declaration and its one use in the `Where` change. Nothing else in the project needs to be touched. No new test is needed; any existing check on the candidate list should still pass unchanged.